The shared Utils helpers have no colour helpers. Code that builds colours from alpha and RGB components, or from hue, saturation and value, has nothing common to call. Code that looks up program strings by their encoded text has no lookup either. There is also no simple way to time a block of code and report how long it took, either to the console or to the debug output, with reporting switchable on or off. I want these small general utilities available from the common utility layer so that the geometry and display code can use them directly.

Utils today holds general helpers such as the cleanup-field reflection and the UI-thread invoke wrapper, and it already exposes Clamp, which the new maths code calls as Utils.Clamp. Nothing in it produces a Color. I'll add a thin Argb wrapper over Color.FromArgb so callers write one short name. I'll also add ColorFromHsv, taking hue in degrees and saturation, value and alpha in 0..1. Its hue is wrapped with mod before dividing by 60. I still need to check that the existing mod helper returns a non-negative result for negative hues, because the sector index i depends on it. If mod returns a value in [0, 360), i falls in 0..5, and the final branch of the sector chain covers 5. Each channel goes through Clamp to [0, 1] and is then scaled to 255 and rounded, so slightly out-of-range inputs cannot throw in FromArgb.

The string lookup, Base64, takes the encoded text and returns a token made from it: a "#" followed by the encoded text. I won't interpret the encoded text. Callers only need a stable, distinguishable result.

For timing I want a disposable type rather than a static start/stop pair, so a using block marks the region and the report happens even on early return or exception. It starts a Stopwatch at construction. On Dispose it writes the label directly followed by the elapsed milliseconds and " ms", through Console or Debug. When it is inactive it does nothing. Because there is no separator, callers include one in the label. Stopwatch and Debug need System.Diagnostics.

Tests should check that hues 0, 120 and 240 at full saturation and value give pure red, green and blue. A negative hue such as -120 should match 240, saturation 0 should give grey, and alpha should scale to 0..255. Base64 should be pinned to return "#" plus its input. An inactive Benchmark should write nothing, and an active one should write the label, a number and " ms".